Several public statics and members in the game code carry misspelled names: MainMenu.challengeMood, GameController.goalSocred, MainMenu.selecctedTime, plus a few private ones. These typos make the code harder to read and search, and tests have to copy them. The wanted outcome is correctly spelled names across the game code and its tests, with behaviour unchanged.

Right now GameController keeps the match's scored goals in a static goalSocred. InGameState_Script increments it, and Restart and the return-to-team-select path reset it. MainMenu exposes challengeMood, which the challenge flow sets and GameController.Update branches on. It also has selecctedTime, which ScorerTimeHUD divides by to pace the clock. The tests read MainMenu.challengeMood and GameController.goalSocred directly, so renaming these statics breaks the tests unless they follow. I'm renaming them to challengeMode, goalsScored and selectedTime. I'm also fixing oponents, select_oppoenent and noCongrates in the same pass.

This is a pure rename, so no logic changes. I'm deliberately leaving the "OponentTeam" tag string alone. It's a scene tag, and changing it would need the scenes to change too. select_oppoenent is public, so it may be wired to UI events or called from other scripts. That needs a look before renaming, or the references will silently break. The existing tests should pin things down: challengeMode starts false, goalsScored counts two local goals, and Restart resets it to zero.